The red room on the map has no working costume designer. The popup that recommends a dress for the week's dance never opens, so a player cannot pick a suggested dress and matching accessories and have that costume saved. We want the designer reachable from the red room. It should show the worn dress next to the player's best dress for the current dance, then recommend accessories for the chosen dress. Pressing Done should store the costume on the player's profile and close the popup.

Right now the red room builder only wires the dance select popup. Nothing constructs the costume designer popup, its opening button, or the recommends component it relies on. The designer's panels, reference thumbnail items and mannequin are all unset, so the feature cannot run in the test environment. The wardrobe scene builder already knows how to make list item prefabs and a thumbnail generator with a mannequin that is not initialised on start, but both helpers are private to it.

I'll add a costume designer step to the red room builder, called after the dance select. It gives the recommends component default shoes, hair, makeup and so on, builds the dress and accessory panels, and wires the open button to activate the popup and call OpenSelectionWindow. Done gets wired to DoneButtonPressed. The accessory panel and Done button start hidden. I'll make the wardrobe builder's ItemPrefab and Thumbnails public and reuse them rather than duplicate them. That keeps the thumbnail generation the same in both places.

The test walks the wardrobe route part way, then opens the designer. The dress row should read the worn dress, the other Quickstep dress as optimal, then the worn one again. Clicking the optimal dress should list hair, shoes and makeup using the defaults. After choosing the hair and pressing Done, the popup should be inactive. Under the server lock, the single profile's character should hold the new clothing and hair ids, which shows the save reached the server.